In the constraints manager, two unit problems occur. Picking the metric unit system switches dimensions to the imperial default unit, and picking imperial switches them to the metric one. Also, unit preferences set up during initialization get thrown away and replaced with as-is, auto-precision defaults. Users should see the unit system they chose, with its preferences kept.

Right now, Initialize sets this.DimPreferences to DimPreferences.CreateAsIsUnitAutoPrecisionPreferences(null, null) with no condition. The comment says outright that this replaces whatever ChangeUnitSystem built earlier in Initialize. The data provider's precisions are then taken from that value, so the user's unit setup never reaches SetPrecisions. I'll keep the existing value and fall back to the as-is preferences only when DimPreferences is null. I won't drop the assignment entirely, because the path that never calls ChangeUnitSystem still needs non-null preferences before SetPrecisions runs. That gap is the edge case to watch.

The other problem is in the unit-system message handler. It maps UnitSystem.Metric to defaultMeasurementUnits[0] and everything else to [1]. The fix assumes [1] is metric and [0] is imperial; I should confirm that against where defaultMeasurementUnits is filled. Per the comment, a null unit system goes through the document's designator, and I'm not touching that path.

Tests should check three things. A Metric message selects the metric unit. Preferences created by ChangeUnitSystem during Initialize reach SetPrecisions. When no earlier preferences exist, SetPrecisions still gets the as-is auto-precision ones.